When depth does not start at zero, the wave track scrollbar lands in the wrong place, drifting further off toward the far end. Also, the status-bar space indicator disappears right after being turned red, so the user never sees the warning. Both should behave correctly.

The comment above the scroll code says depth maps linearly from j through startdepth onto 0 through (max - LargeChange). But the code divides (depth - j) by startdepth alone. It is only right when j is zero. Otherwise the fraction never reaches 1 at startdepth, so the thumb stops short of where it should be. The fix is to divide by the span, (startdepth - j), which makes the code match the comment. One edge case needs a look: startdepth equal to j would divide by zero. If depth can fall outside that range, Value could also leave the scrollbar's range and probably throw. A test should pin three points: depth == j gives 0, depth == startdepth gives max - LargeChange, and the midpoint gives half.

In the status update, toolStripSpace gets a red ForeColor under some condition. The same routine then hides it again at the end, so the red state is never visible. Hiding statusProgressBar there makes sense, but hiding the space label defeats its purpose. I will drop only that line. Whatever else controls the label's visibility still needs a check.